In the DatabaseOptions constructor, the code that works out the default database folder is harder to read than it needs to be. It keeps an intermediate variable that serves no purpose, and it gives a misleading name to the reformatted version string. The goal is clearer naming with exactly the same folder-selection behaviour.

Right now the constructor stores System.Windows.Forms.Application.ProductVersion in productVersion, and that variable's only use is to be split on '.' into fourPartVersion. When the split gives four parts, the first three are parsed with Int16.Parse and formatted as "{0:D1}.{1:D2}.{2:D4}", and the result goes into a variable called availableVersion. That string fills the last slot of DEFAULT_DATABASE_PATH, along with CommonApplicationData, BrandInfo's CompanyShort and ProductName. If that directory does not exist, the code falls back to the executable's folder. The name availableVersion is misleading, because nothing has been checked for availability at that point. The value is simply the version reformatted, so I am renaming it to formattedVersion. I am also splitting ProductVersion directly and dropping productVersion.

This is naming cleanup only. The format string, the parsing, the length check against 4, the Directory.Exists fallback and the argument order all stay as they are. I am leaving Int16.Parse and its behaviour on non-numeric parts alone on purpose. Related files get the same kind of renames. A test should confirm that the resulting m_defaultDatabaseLocation is the same as before, both when the versioned folder exists and when it does not.